The launcher entries for the goods input window and the floating goods picture window look up a product by name without a fixed order. When several products share a name, which one is picked can differ from run to run. The picture window launch also has no clean way to end. Closing the host leaves the picture window open, and closing the picture window leaves the host running. So the saved size, position and opacity may never be printed, or may be stale. Both launchers should pick products the same way every time, and the picture launch should finish and report its saved settings.

Both the "FrmD_InputGoods" and "FrmD_商品图片" entries call Parameters.biz_Goods.Get_o with the filter "品名=@品名" and take whatever row comes back. Names are probably not unique, and without an ordering the database can return any matching row. That makes the printed goods, picture and split ratio unreliable. I'll append "order by 商品ID" to the filter in both places so the lowest id wins each time. I still need to check that Get_o puts the where text at the end of its query, so that an order by clause there is valid. Adding a top-N or a uniqueness check would need changes to the biz layer, which this harness shouldn't need.

For the picture window, the host is a plain Form that owns frm, shows it on Shown, and runs under Application.Run. Afterwards the launcher reads back 商品图片_大小, 商品图片_位置 and 商品图片_透明度 from the registry under the host's type name. The chosen-goods window closes its picture window when it closes, and I want the host to copy that. So host.FormClosing will call frm.Close(), which should persist the settings. Going the other way, the picture window's own close only hides it, going by how the selection window treats it. So I'll watch frm.VisibleChanged and close the host once frm is no longer visible. That ends Application.Run and the printout follows.

The two handlers can trigger each other. Closing the host calls frm.Close, and that may hide frm and call host.Close again while it is already closing. That needs a look, though WinForms usually ignores a repeated Close during closing. A test should launch the picture entry, close it from either window, and check that the process exits and the printed values match what the window saved. A second test should check that a duplicated name always yields the lowest 商品ID.